The game's test suite builds the same two things by hand in many places. One is a coin prefab as a scene would hold it: a named object with a body and a coin carrying its system, group and item. The other is a fresh temporary data folder for a game's starts. The debug menu tests repeat both, and so do the coin, shop, seasonal and service tests and the shared harness. I want each recipe to live in one place so all tests build them the same way, with no change to what the tests check.

Today this test file makes coin prefabs in three ways. In the loop that fills the machine's coin prefab fields, it builds a GameObject named after the group and adds a Rigidbody. It then calls create_unit_test_object to attach a Coin with the Coin system id, the group and an empty item id, stores the returned Coin in the field and registers the GameObject under "Coins/" plus the group. The jackpot scene repeats this for each letter in JackpotSlotMachine.LETTERS, using the letter group and the letter as item id. It does it once more for the die, using the die group and an m_value of 0. The data-wipe test also builds its own temp path with "game-tests-" and a GUID, the same expression the harness's StartGame uses as its default.

The coin tests already hold a helper that makes such a prefab when the machine lacks one. I will lift that body into a small static function on CoinCollectionTests that takes a name, a group and an optional item and returns the Coin. The name and group must be separate because the letters are named "Letter" plus the letter but belong to the letter group. It returns the Coin rather than the GameObject because the callers mostly want the component. Where a GameObject is needed, as for Resources.Register, I take .gameObject. The data path goes onto the shared harness next to StartGame, so StartGame, EngineTest and every two-start test use one expression. I am not putting the coin helper on the harness because coin construction belongs with the coin tests that already reach for it.

The die is the one case where the shared shape differs from what this file builds now. Today it is given no m_item_id at all. Through the helper it gets an empty item id, and m_value is set by set_field after the Coin is created, not in the same field map. I still need to check two things. First, whether anything in the dice or coin code tells a null item id from an empty one. Second, whether create_unit_test_object runs the coin's start-up code before returning, in which case m_value would be read before it is set. Both are probably fine, since the value is 0 either way, but they need a look. The gift coin in the coin tests gains an empty item id in the same way.

Outside this file, the coin tests switch their Spawn fallback and the gift and ghost coins to the helper. The shop, seasonal and service tests, EngineTest's DataPath and StartGame's default all switch to the new data-path function. Each two-start test must still pass one path to both of its runs so the second start sees the first start's data.

No new test is needed because this is a pure refactor. The existing tests are what should pin it down: the debug-menu data wipe across its two starts, the default coin fields and their registered resources, and the jackpot scene with its letters and die. All of them should pass exactly as before.